Two helpers convert a MemoryStream to a Slice, so callers can't write ms.ToSlice() without an ambiguity and must name a static class instead. There should be one conversion, callable as an ordinary extension method, with the same zero-copy behaviour.

This file's ToSlice(MemoryStream) throws on null. When TryGetBuffer exposes the buffer, it wraps it with Slice.CreateUnsafe at the buffer's offset, using stream.Length rather than the capacity. Otherwise it falls back to ToArray().AsSlice(). Callers invoke it as SliceExtensions.ToSlice(ms), and one calls StreamFilter.ToSlice(ms). That probably means a second MemoryStream overload exists and makes the extension call ambiguous. I'm dropping this copy rather than the other one, and switching every caller to ms.ToSlice().

I still need to check that the surviving overload matches these semantics. Some callers depend on them: one reads .Array directly, and another rebuilds a MemoryStream from Array, Offset and Count. So the length must equal stream.Length, the offset must be preserved, and the copy fallback must remain. Tests should cover:
- a stream with spare capacity;
- a MemoryStream built over an array segment with a nonzero offset;
- a stream whose buffer isn't exposable;
- a null argument.